The per-temperature current arrays in the span calculation view models (Icont, Iemrg, Iminimals) are sized and filled from every declared ETemperatureTerminal member. When members share a value, this probably gives duplicate or extra slots. Each distinct temperature should appear exactly once, matching the calculation side.

Both the SpanCalcViewEx constructor and the containing view model's constructor call Enum.GetValues(typeof(ETemperatureTerminal)). They use its Length to allocate Icont, Iemrg and Iminimals, then loop over it. GetValues returns one element per named member, not per distinct value. If the enum has aliased members, probably added during a renaming, the arrays grow longer and the loop visits the same temperature more than once. The calculation code that builds temps and types gets the same treatment, so the view models must agree with it on how many temperatures there are.

I'll cast the values to ETemperatureTerminal, apply Distinct, and call ToArray. That keeps the local typed as Array, so the existing Length and indexing code still compiles. This needs System.Linq. Distinct keeps the first occurrence, so the order GetValues produces is kept. Enum.GetNames would not help, because aliases have different names. A hard-coded count would go stale. A test should check that each array's length equals the number of distinct enum values.